The treasure-box time-formatting code uses generic local names such as `text`, `str` and `span`. Across several panels and the shared time utility, these say nothing about what the string holds: total time, time left, or the unlock label plus time. Rename these locals so each one says what it holds. What players see must not change at all, so the rename is safe to review and to merge.

In `TimeTreasureBoxLockedPanel.UpdatePanel`, a local called `text` builds the box's total time. It shows hours plus minutes if hours are above zero, otherwise minutes plus seconds if minutes are above zero, otherwise just seconds. Each unit is followed by its `I2.Loc.ScriptLocalization` suffix, and the result goes to `totalTimeText.text`. The name `text` is easy to confuse with the `.text` property it is assigned to. The same pattern repeats in the unlocking, locked and self-unlocking panels and in `TimeUtility.TimeToString`. I'll rename within each method: `totalTimeString` here, `leftTimeString` or `unlockText` in the other panels, and `timeText` in `TimeToString`, where I also drop the redundant `span` alias and use the `time` parameter directly.

Many of these bodies look like they could call `TimeToString` instead. I'm not doing that yet. Some panels prefix a localized label, and the unlocking panel inserts line breaks when the label is longer than 8 characters, so folding them together is a behaviour question for a separate change. I'm keeping this one to names only. The branch conditions and the concatenation order must stay exactly as they are. No test should need to change. A formatting check on a few spans, such as 1:30:00, 0:05:20 and 0:00:45, would confirm the output is the same before and after.